The test that creates a second evaluation helper while the first is waiting on the engine keeps that helper in a list, though only one is ever made. This makes the intent harder to read. The test should hold just that one helper, create it only once, and dispose of it after the local checks, with its assertions unchanged.

In the test, an EvalLogDetail handler watches for the "IseInputFinish" step. When the list is still empty, it builds a new EvalHelper and adds it. Later the test disposes of others[0]. The list does nothing except act as a "created yet?" flag around a single object. A nullable local EvalHelper does the same job more plainly. The handler checks other == null, assigns it, and other.Dispose() replaces the indexed access. The words counter, the loud and quiet assertions, and the server pass that writes rec.dat all stay the same. The test still has to show that building a second helper mid-evaluation leaves the first helper its own callback and signal, so that the event counts and scores keep their expected values.

Alongside this, OfflineEval and BeginOffLineEval in the dynamic entry no longer store recInfo in _recInfo. OfflineEval passes the distribution file to EndEval as a local value instead of writing it into _distFile. Whether anything else still reads those fields needs a look, probably with an eye to state that a second helper might share.